In the two grouped queries of this catalog task, each row's document text and number come from the wrong document. Every other column already comes from the ledger item (PolozkaSalda): its posting date, due date and payment date. The document should be the one attached to that same ledger item, so the output stays consistent.

Both grouped projections build their date columns from the ledger item. ZeDne, Splatna and DatumUhrady use p.Max(x => x.PolozkaSalda...). But Doklad and DokladCislo read x.Doklad.ThisString and x.Doklad.Cislo, which is the Doklad navigation on the grouped element itself rather than on its PolozkaSalda. That element is probably a settlement or payment record, so it can carry a different document from the ledger item it settles. The result is a report row whose dates describe one item and whose document describes another.

The fix is to read the document the same way as the dates, through x.PolozkaSalda.Doklad, in both query blocks. They are near-duplicates, so fixing only one would leave the other wrong. I am keeping the Max aggregation, because the grouping is unchanged and every value in a group should belong to the same ledger item. If some elements have a null Doklad on PolozkaSalda, the query provider probably yields null for the Max, as it likely did before; that still needs a look. A test should pin down a case where the element's own document differs from its ledger item's document, and check that the reported Doklad and DokladCislo match the ledger item.